On the clone page of the display wizard, a TV loses its TV-standard label: once the page's labels are loaded, both rows read as a refresh-rate field even when they hold TV standards. For an SDTV on the first device, the pre-selected standard is also placed using the selected resolution's mask. The combo was filled from the current mode's mask, so the wrong entry can come up selected. The second device already does this correctly. The page also no longer builds against the service library's renamed view-type values. It should build again, keep the TV label and pre-select the right standard.

The label-loading code on this page assigns `Utils.LoadResource("WizardDisplayRR")` to `tbDisplayRefreshRateDisplayDevice1` and `tbDisplayRefreshRateDisplayDevice2` unconditionally. It collapses a text block only when its text comes back empty. From the extended page I know the TV path sets this block to the "DisplayTVStd" resource, and the clone page's constructor probably does the same for a TV. The unconditional assignment then replaces that TV-standard label with the refresh-rate label. A user sees "refresh rate" above a list of TV standards.

The fix is to fill the refresh-rate label only when the block is still empty, with a short comment explaining that a TV keeps its label. I considered checking `IsTV()` again at that point. The emptiness test is simpler, though, and it stays correct whatever label the constructor chose. The existing collapse check still follows it, so when the resource itself is empty the block is hidden as before. The extended page has the same overwrite, so it gets the same guard.

The second problem is the SDTV branch for device 1, in `PopulateSettings` and in the later handler that sets `selectedRR_Display1Index`. Both read `GraphicsModes.SortedModeList[selectedResolutionIndex].U32SupportedStandard`, and the comments even admit that "both branches" do the same thing. For SDTV, though, the combo's entries come from the current mode's mask, which is `Resolutions[0].Mode.U32SupportedStandard`. `Utils.GetBitIndexIn` turns the preferred standard into a position inside whichever mask it is given. If that mask differs from the one that built the combo, the index lands on the wrong item, or on one that does not exist. Device 2's SDTV branch already uses `Resolutions[1].Mode.U32SupportedStandard`. I'll make device 1 use its current mode's mask in both places and leave HDTV on the selected resolution's mask. The comments need rewording: the "both branches" remarks go, and the device-2 note, which contrasted it with device 1, now says the two devices match.

The build break comes from the renamed `eViewType` values in ServiceLibrary. `CLONEDVIEW` becomes `eCloneView` here, and `VIEWDUAL` becomes `eExtendedView` on the extended page. No behaviour changes there. The other wizard pages and anything else that names the old values still need a search. I'll also drop the using directives this file no longer needs: `System`, the animation, primitives and threading namespaces, and the `MessageBox` alias. I have to confirm the file still compiles without them.

The extended page also gets its device-2 block restructured: the `U32DeviceID != 0` check becomes the outer condition and `IsTV()` moves inside it. The non-TV refresh-rate handling can then probably live under the same nonzero-device guard. I still need to read the rest of that block to be sure its braces close properly.

On edge cases: the HDTV branch keeps using `selectedResolutionIndex`, so nothing changes for HDTV. If the current mode's mask doesn't contain the preferred standard, `GetBitIndexIn` behaves the same way it already does for device 2; that deserves a look, but it isn't new. The label guard could fail only if the constructor left stale non-empty text on a non-TV row, and that seems unlikely on a freshly built page.

The new wizard tests skip the WPF controls, so they cannot check labels. They should pin down that a clone of two devices, requested with `eCloneView` through the main window's `gfxFunc`, is set and reads back as a clone. It would also be worth a check that, for an SDTV, the preferred standard's index within the current mode's supported mask matches the entry the combo shows.